Several comments in the device-update code refer to the slot limit, the per-device client list and the device count by unreadable names that match nothing in the code. Readers cannot tie a comment such as "bounded by 뼳뼳, not by 뼳뽃" to the loop beneath it. The comments should use the real identifiers, matching the renames in the related files, so the notes about bounds and null handling can be checked against the code.

The loops here use MainConfigureForm.MAX_NUM_RADIO_BUTTONS, mainConfigureForm.iNumberOfLorrenexDevices and each device's activeClients. The comments around them call these 뼳뽃, 뼳뼳 and 뼓뻡, so the warnings they carry are hard to check. One says UpdateDevices is bounded differently from the other loops and uses activeClients without a null check. Another says EnableDevices must test IsNullOrEmpty before calling Contains. The related files replace the same placeholder names with these identifiers, in comments and in some code. Here I only need to fix the comments, because the code in this file already uses the real names.

I map each placeholder to the identifier its statement actually uses: 뼳뽃 to MAX_NUM_RADIO_BUTTONS, 뼳뼳 to iNumberOfLorrenexDevices and 뼓뻡 to activeClients. Other odd tokens in these comments, such as 뼙 and 뼥, have no identifier I can confidently match from these lines, so I leave them and note that they still need a look, while the 뻽뽇 marker already matches the eg.뻽뽇() call on the line below it. I keep the wording otherwise unchanged so that no behavioural claim shifts. Nothing executable changes, so the build and any existing tests should be unaffected. The only useful check is a review that every renamed term in a comment names the identifier used on the neighbouring line.